The MultiIndex micropart business requests still pass an explicit null before the trace category when they open a trace scope. The shared tracing call no longer takes that slot. Every such call needs to match the current signature so the micropart builds again and keeps logging its requests under TraceCategory.Microparts.

Four methods in this class open a trace scope the same way. They handle the field group for a field, the hierarchical data item for a field, the field for a hierarchical data item, and field-value validation. Each one passes Reasons.Internal, a MultiIndexDialogModule message key and the physical or item name. Then comes a literal null, then TraceCategory.Microparts, then this. The tracing API has changed elsewhere, and that null slot is gone. These calls now probably fail to compile or bind to the wrong overload, so null could land where the category belongs.

I'm dropping the null and keeping everything else in order. Adding a compatibility overload to the tracer would only hide the stale calls and leave the mismatch for the next person to find. So I fix the call sites. Other callers across the project that still pass the extra null need a look and should be fixed the same way. There is nothing new to test here. A build, plus a check that these four requests still log under the Microparts category with their message keys and names, pins it down.